In TrySetWinCondition, the local flag is named evacuationBlocked but actually records that a VIP is near the lift. The stored result is its negation, so the code reads backwards and a doc comment has to apologise for it. Make the logic read naturally without changing behaviour.

Today TrySetWinCondition sets a local boolean to true when a living VIP is within escortCellsRadius of the elevator's spawn position, using a distance check of less than or equal. It then writes the negation into WinCondition.EvacuationBlocked. The behaviour is right: evacuation is blocked unless a VIP is near. But the local is called evacuationBlocked, so the assignment reads as "blocked = not blocked". The summary needs an extra sentence to explain that the flag means the opposite of its name.

I'll rename the local to vipNearLift and leave the negation where it is. That keeps the semantics identical and makes the final line read literally. The explanatory comment line then becomes unnecessary and can go. Flipping the flag's polarity inside the loop would work too, but it touches more logic for no gain. Nothing outside this method depends on a local name. Any existing test should still pass: with no VIP near, evacuation is blocked; with one inside the radius, including exactly at the radius, it is allowed.